The headless host builds the UI panels flat. Controls that live inside hidden panels and groups sit directly under the panel, and they are always shown and always clickable. The real scenes nest them. The buy screen keeps its gem and coin tiers in separate groups, and the coin tiers only come into play once their tab is chosen. The achievement and settings panels stay closed until opened. The tests should drive the game through the real layout, so that a tap on a hidden control fails as it would for a player.

Right now the service tests click "Canvas/BuyToken/GemTier3BTN" and read "Canvas/BuyToken/CoinTier2BTN/Text" as if every tier sat directly under BuyToken and were always live. The rank test clicks "Canvas/Achievement/GCBtn" straight after StartGame, with no step that opens the achievement panel. That only works because the host flattens the panels and never hides anything. Once the build places the tiers under their groups with Host.Build.Inside, the flat paths stop resolving. A closed panel will then also refuse taps, so these tests have to follow the new layout.

I could keep the flat paths and only mark things hidden, but then the paths in the tests would not match what `show` prints. The nested-path checks in the other suites would also drift from these. So I move the gem tiers under BuyGemGrp, and the coin check becomes the gem tier 2 text, which is the tab that is open by default. After that I assert that a click on BuyCoinGrp/CoinTier2BTN returns an "error:" prefix, then turn on CoinGrpToggle and wait 5 frames. Only then do I expect the coin tier 2 text to read "$ 0.99". For the rank test, I click "AchievementOpenBtn" before GCBtn.

The point of the test is that the real layout refuses taps on a closed group, not only that the objects exist. I have to check that the toggle name CoinGrpToggle and the AchievementOpenBtn path actually resolve in the built scene. The other suites are moving to the nested paths the same way, for AndroidBack/backGoup and the PropUI canvasGroup, and open the settings with SettingsOpenBTN.